The demo account's customer list only covers two customers, so there is no fixture for a customer whose certificate carries a different tax number and who has no contract. The sign-in test's expected customers need to include the new third customer, Ünlü Gıda Ltd. Şti. (7777777777).

The sign-in check in this test signs in as "demo" and compares the sorted customers with exactly two entries, "1234567890^Deneme Yazılım A.Ş." and "9876543210^Örnek Ticaret Ltd. Şti.". The UI tests now need a third customer, 7777777777. They pick it on the e-ticket tab with a certificate for 5555555555 and PIN 111111. The flow then moves the account to the certificate's tax number and signs it. Because the demo account probably gets that customer in the shared fixture data, this exact-match assertion would fail unless I add it.

I keep the comparison as an exact match on the ordered array rather than loosening it to a contains check. That way the test still catches any unexpected extra or missing customer. The default sort puts "7777777777^Ünlü…" between the two existing entries, so the expected array is written in that order. The rest of the test, including the getOrders check on 1234567890 and the per-session part, stays as it is.